When a player deletes their account, other players who had them as a friend still list the deleted user's id in their friends. The stale entries point at a user who no longer exists. Deleting an account should also remove that user from every other player's friend list, and the other players' accounts should stay intact.

The existing test for account deletion only checks the confirm text, that the deleted account is gone and that reloading starts a fresh user. It has tutorial 1 and 1000 coins, and it asserts there is exactly one user afterwards. That single-user check never exercises friendships, so stale friend references left on other accounts go unnoticed. The server-side delete handler probably just drops the user record without touching anyone else's "friends" array. I need to check the journey delete path and make it strip the deleted uid from every remaining user's friends list before or as it removes the record.

For the test, I set up a second user through the "other"/"createNew" handler with a separate device id. I make the two users mutual friends by writing each uid into the other's "friends" array and saving both, then clear server.Acts so only the deletion's effects are recorded. After the confirm flow, there should be two users: the friend and the newly created replacement. The friend's "friends" array must be empty. The existing assertion that the new user is loaded on the client stays as it is.